The tutorial condition named ScreenClick is misleadingly named. It fires on any touch-down from the input manager, not only on a tap on the screen area it seems to describe. Rename the concept so that tutorial authors and code readers understand that any generic click advances the step. The behaviour must stay the same.

TutorialStep switches on mData.Condition in three places. On setup, a ButtonClickCondition adds a listener to the button's onClick, and the ScreenClick case subscribes ButtonClicked to Singleton<InputManager>.Instance.OnTouchDown. On teardown it unsubscribes the same handler. In the progress handler the ScreenClick branch increments mClickCount, while the other branch calls JobsDone directly. The name ScreenClick suggests a narrower trigger than a raw touch-down, so I am renaming the enum member to GenericClick. I am doing a rename rather than adding a new condition next to the old one, because two values meaning the same thing would invite drift.

All three comparisons in this class have to change together. Otherwise subscribe and unsubscribe would stop matching. The enum declaration and any other code that references ScreenClick also need updating, and that still needs a look. If the enum is serialized by name, existing tutorial data probably needs migrating. If it is serialized by integer value, keeping the member's position avoids that. A test should check that a GenericClick step subscribes on setup, counts touches through mClickCount, and unsubscribes on teardown.